Several small faults in the series property editor need fixing. Re-entering the same values with different surrounding spaces can still count as an edit, which adds undo steps and change notifications. A problem found in one entry of the values list can carry over to later entries. An error about the series name stays after the name is corrected. Exporting a linear-gradient colour gives broken StartPoint/EndPoint markup in cultures that use '.' as the decimal mark. The values, name errors and exported markup should be right in every culture.

The Values setter trims the incoming text and compares it with _Values as stored. The comment says " 1;2 " against "1;2" is no change, but if the stored text has spaces of its own, an equal value still goes through SetChanging and makes a new undo entry. I will trim both sides. _Values may be null, so I use a null-conditional Trim. String.CompareTo(null) returns nonzero, so a null store still counts as a change, as it does now. In the per-item loop, s is set to "" once before the loop and never reset. Text built while checking one item therefore leaks into the next. Resetting s at the start of each pass keeps each item separate.

In the NameSerie setter, ErrorSerie is set when the name check fails, but nothing clears it when a later name passes. The stale error stays on screen. I will add an else branch that empties ErrorSerie. It is guarded by !InUndoRedo so undo/redo replay keeps its rule of no validation side effects. Both changes stay local to their setters.

The gradient export calls Point.ToString(), which is culture-dependent, then swaps ',' to '.' and ';' to ','. That works only where ',' is the decimal mark and ';' the list separator. In a '.'-decimal culture Point prints "0.5,1", and the first swap turns it into "0.5.1", which XAML cannot parse. Rather than add more culture-specific string swaps, I will call ToString(CultureInfo.InvariantCulture), which writes "0.5,1" everywhere. I also add the System.Globalization using. The Offset values keep their ',' to '.' swap. A double has no list separator, so that swap is correct. The export still writes only the first two stops.

Tests should pin down four things. Setting Values to the stored text with different padding must raise no change. A bad entry's text must not appear for a later good entry. ErrorSerie must clear after a valid name. The gradient markup must parse in both en-US and de-DE.